The process list reads each SYSTEM_PROCESS_INFORMATION entry at fixed positions that only hold for a 64-bit process. When the tool runs as a 32-bit process, the fields after the image name shift, so process names, IDs, parent IDs, handle counts, session IDs and memory figures come out wrong or garbage. The tool should report the same correct process details whether it runs as 32-bit or 64-bit, so that a 32-bit build does not produce a misleading health report. The job and handle-list readers elsewhere have the same 64-bit-only assumption and need the same correction.

Today the loop over the buffer from the process query reads every field at one hard-coded offset. The comment above it says these are the x64 offsets. NextEntryOffset, NumberOfThreads, WorkingSetPrivateSize, CreateTime and ImageName.Length come before any pointer-sized member, so they sit at 0, 4, 8, 32 and 56 in either bitness. From ImageName.Buffer onward, though, the layout contains pointers and SIZE_T values. In a 32-bit process those are 4 bytes and the x64 alignment padding disappears. The reads at 64, 80, 88, 96, 100, 144 and 200 then land in the wrong fields: namePtr points at nonsense, Pid and ParentPid are unrelated numbers, and the memory counters are off.

I could derive each offset from IntPtr.Size, the way the handle-list constants in the other file do. That works there because the handle entry is a regular run of pointers followed by 32-bit fields. The process entry is not regular. On x64 there is padding after the UNICODE_STRING lengths, and again after BasePriority, so no single formula yields both 64/60 and 80/68. I will write the two offsets side by side as x64 ? a : b literals, keyed on a flag computed once from IntPtr.Size, and extend the comment to show both columns. That keeps every number checkable against the structure definition. I also prefer it to a marshalled struct, which would copy every entry and hide the offsets.

Only the reads from ImageName.Buffer onward change. The reads at 0, 4, 8, 32 and 56 stay as they are. The x86 positions are 60 for the name buffer, 68 for the PID, 72 for the parent PID, 76 for the handle count, 80 for the session ID, 104 for the working set and 132 for the private page count. Marshal.ReadIntPtr already reads 4 bytes in a 32-bit process, so the pointer-sized fields need no different call. A 32-bit process on 64-bit Windows probably gets the 32-bit layout from the query, which is what this assumes. The fallback naming for pid 0 and nameless kernel entries is unchanged. The same bitness fix goes into the other file: the JOBOBJECT_EXTENDED_LIMIT_INFORMATION size becomes 144 or 112, and the handle-list header, entry size and type-index offset are derived from IntPtr.Size.

A test should run the enumeration in a 32-bit build and compare the results with Process.GetProcesses. The current process should appear with the right PID and name, a parent PID that exists, a nonzero handle count and a plausible working set. The same test in a 64-bit build should give unchanged results.